The results-table check in this bowling test can pass when the "2P #000000" line is missing from the table entirely, because a missing line still counts as "earlier" than 1P. The test should fail unless 2P is actually listed, and listed above 1P.

Right now the test slices `tableView` out of the screen and asserts that the index of "\n2P #000000" is less than the index of "\n1P #000000". If 2P never appears, `IndexOf` returns -1, which is less than any real position of 1P. So the assertion passes even when the table is broken. The podium check uses `Assert.Contains` on the full sequence and does not have this gap. Only the table-order check is weak.

I'll put the 2P index in a local, `winner`, and require it to be greater than 0 as well as before 1P. I use greater than 0 rather than at least 0 because the table slice starts at the "Result" header, so a real 2P line can't sit at offset 0. The 1P side needs no extra guard: if 1P is missing, its index is -1 and `winner` can't be below it.

Separately, the `Play` helper now stops at frame 5000, so a stuck run ends instead of hanging. I'll leave that in the helper and keep this test change to the assertion.